The Stone screen has no working back button. Today the only way out is to call ScrStone.CloseAdditive directly. Players need a back button that returns them to where they opened the screen from. From the team screen, the overlay should close and the team should reload exactly once. From the house, the game should return to the main scene.

Right now UiStoneNav is only a static holder for Origin. Origin is "SceneTeam" while the Stone screen lies over the team screen and "SceneMain" otherwise. Nothing on the Stone screen uses it, which is why the team test closes the overlay by invoking ScrStone.CloseAdditive directly. I'll turn UiStoneNav into a MonoBehaviour with a btnBack button. When Origin is SceneTeam, its click handler closes the additive overlay, and the team's callback reloads the team. In any other case it loads the Origin scene. Both the open-from-team and open-from-house cases stay in one place and keep Origin as the single source of truth.

The new component needs to be added to the SceneStone spec in the player setup so the button exists in tests. The team test should drive the real button instead of the call. It should also check that a second round trip adds exactly one more team load and not two, which catches a reload callback that is registered twice. A separate test should open Stone from the house, press back, and expect SceneMain.